The `EfectoDelPago` enum carries a pile of alias names for its two values: Cobro, CP, Ingreso, Entrada and AFavor all mean debe, and Egreso and Salida all mean haber. Each screen and query uses a different alias, so it is hard to see that they all test the same value. I want the enum cut down to just debe and haber, with every use updated, and no change in behaviour.

In this controller, two queries filter on `EfectoDelPago.CP`. One loads `Pagos` for the tenant within the date window. The other loads `DetallePago` rows tied to the invoice ids, either through `FacturaOrden` or through `Orden.FacturaId`. CP is only an alias of debe, so both queries already select debe payments. Once the aliases are gone from the enum, these references stop compiling. I switch them to `EfectoDelPago.debe` directly. I could map CP to some other member, but that would change which payments are picked. Keeping the alias would leave the naming mess in place. Because the underlying integer values do not change, stored rows and the SQL that gets generated stay the same.

The same rename runs through other code. Cobro goes to debe in the accounting controller and service and in the payments controller. Entrada/Salida and Ingreso/Egreso become debe/haber where the value depends on whether the party is a client or a supplier. The client forms change default values such as AFavor and Egreso. I still need to search for alias names used as strings, for example in serialized JSON, stored text or comments that say "Cobro". A test should confirm that this report still returns the same debe payments and details as before.